The file-dialog helper used by the UI tests makes every caller pass in the exact dialog object that the button will open, such as amp.dialogopeticionID or amp.dialogoampliacionCLV. This ties each test to the form's private dialog fields. A test should only need to say which action opens the dialog and which file name to give it, the way a user would.

At present ElegirFichero takes a FileDialog, starts the action through ancla.BeginInvoke, and then reads that dialog's non-public fields "form", "fileNameComboBox" and "openSaveButton" by reflection. It waits for the form to become visible, types the name into the combo box and clicks the OK button. This only works if the test already holds the same FileDialog instance that the form will show. So every call site has to name a designer field: dialogopeticionID and dialogoampliacionCLV here, and dialogoInforme, dialogoimport and dialogoexport in the other tests. If a form creates its dialog locally, or a field is renamed, the test breaks even though nothing a user sees has changed.

I want the helper to answer whichever open or save dialog the action brings up, given only the action and the name. The dialog is then found by what is on screen, not by which field holds it. Both call sites in this file just drop the first argument. The rest of each test stays as it is: waiting for nomfichID.Text to equal the chosen file, and waiting for TextCLV8 to be filled from the two-line file. Those waits are what show the name actually reached the form. One case needs care: in InformeTests a replace-confirmation box appears right after the dialog is answered, and it is closed on a separate task. The new lookup must not wait on or grab that box instead of the dialog.

Alongside this, the other helpers are being tidied in the same way. CerrarMensaje becomes Responder, and IniciarTras is folded into Iniciar as an optional preparar step. Every caller has to move together.